Starting technology, starting treasury and the loyalty distance threshold are currently tied to country-count settings (InitialCountryCount, MaximumInitialCountryCount, MinimumInitialCountryCount). Changing how many countries a world starts with therefore silently changes these unrelated values. Each should use its own intended number, so that tuning the country count no longer shifts economy or loyalty balance.

In SimulationEngine, new starting countries get Technology as InitialCountryCount plus random.Next(41), and Treasury as MaximumInitialCountryCount plus random.Next(71). The monthly loyalty update subtracts Math.Max(0, distance - MinimumInitialCountryCount) * 0.015. These constants describe how many countries to create, not tech levels, money or grid distance. The comment above the loyalty formula says the penalty starts beyond 10 grid steps, so that threshold should be the literal 10. For tech and treasury I use bases of 30 and 60, matching the style of the neighbouring fields (35 + random.Next(36), 55 + random.Next(31), 12 + random.Next(21)). The random spans stay exactly as they are.

I am choosing plain literals, like the other fields, over new named constants. A new constant would still need a clear name, and the loyalty comment already documents the 10. Anything else that reuses the country-count constants this way probably needs checking too. A test should pin the loyalty change at distance 10 versus 11, and check that starting Technology falls in 30..70 and Treasury in 60..130 whatever the country-count settings are.